The order pop-up (PopUp) sends its commands (new, print, close order, open) through a bare RequestCommand call. Which routine that name reaches depends on name lookup, not on an explicit choice. We now want to drive the pop-up from automated tests against the program's own global connection. Every pop-up action must reliably reach the program's central command-request route. Opening the pop-up, pressing Print, and the automatic close after a time button should each leave the expected queued task. The tests should then be able to check exactly those tasks.

In PopUp, RequestCommandsNow always requests a "neu" IntraSellVorgangCommand for the current Typ and Nummer. It then requests "print" when ONLINE_ORDERS_SOFORT_DRUCKEN is true and "abschliessen" when ONLINE_ORDERS_SOFORT_ABSCHLIESSEN is true. The time-button path requests "abschliessen" when ONLINE_ORDERS_SOFORT_ABSCHLIESSEN_NACH_ZEIT is true, which defaults to True. ButtonAnsehen requests "open" and ButtonPrint requests "print". All of these use an unqualified RequestCommand.

The unqualified name leaves the binding up to VB's lookup through the class, its base and every imported module. The project imports IntraSell_DLL as well. If that namespace or a base class exposes a member with the same name, the call can be ambiguous or can silently reach the wrong routine. I need the calls tied to ModuleGlobal.RequestCommand, which is probably the program's single route that queues or raises the request. That is also the route the tests observe: they read queued rows from the tasks table and subscribe to ModuleGlobal.CommandRequestEvent.

I qualify each call with ModuleGlobal rather than renaming a routine or adding a private forwarding wrapper in PopUp. Qualifying says exactly which routine is meant, changes nothing else in the class and touches no other caller. A wrapper would just reintroduce a local name that can be shadowed the same way. I keep the calls' arguments (command, Typ, Nummer) exactly as they are, so the queued parameter strings do not change.

Other parts have to move along. The test helper module should stop keeping its own IntraSellConn. It should point the program's global connection at the test database with ModuleGlobal.SetConnection. Otherwise the pop-up would write through a connection the tests never set up. The existing DLL test that read through the helper's Conn then has to read through ModuleGlobal.intrasell instead. The tests also need small helpers to find a control by name and to click it the way a user does, so a check box toggles before its handler runs.

The tests should pin these cases:
- With printing turned off, opening the pop-up queues only the "neu" task for AU-17, and the print check box is unchecked.
- Pressing Print appends a "print" task.
- A time button appends "abschliessen", because the after-time setting defaults to true, and the pop-up is disposed when automatic closing is on.
- With POPUP_AUTOMATISCH_SCHLIESSEN false and printing on, the "print" task is queued at open, and the pop-up stays open after a time button.

The delivery time text is parsed under the shop culture, so the test should set de-AT while it runs and restore the previous culture afterwards.